The centre (středisko) picker in EDS currently offers every centre, and there is no way to restrict it to one kind of centre. Each EDS form should be able to say which type of centre its picker offers, with no restriction by default.

This class already passes the module to the server through a property whose setter calls PridejAdditionalParms("modul", value). It has nothing similar for the centre type, so the query behind the picker cannot filter on it. The WinControls CiselnikStredisko already defines TypStrediskaEnum, including a Vsechna member. I reuse that enum instead of adding a string or a separate enum in EDS, so both layers share the same values. I add a TypStrediska property that follows the same setter pattern as the module property and sends the value as "typStrediska" using the enum's ToString().

The default needs care. Vsechna means no restriction, so in that case I call SmazAdditionalParms rather than sending "Vsechna". That way a picker that has never been set behaves as it does today, and switching back to Vsechna after picking a type clears the filter. The backing field starts at Vsechna to match. The server side still needs checking to confirm it reads a "typStrediska" parameter holding the enum name. A test should check three things: no parameter while the value is Vsechna, the enum name once a specific type is set, and removal of the parameter when the value goes back to Vsechna.